The reason-code display in the time/expense pane no longer compiles against the transaction type it now uses. Its "unset" checks refer to an `Invalid` member, which the client-side `TransactionType` does not offer. The hint text and link styling still need to appear only for an answered message with a real transaction type, so the pane builds again and behaves as before.

Two places in this file test `this.TransactionType != TransactionType.Invalid`. The first is the tooltip hint builder, which adds "Click to open {type} transaction to view or edit" on a new line. The second is the method that underlines `ReasonCodeTextBlock` and colours it with `LinkColor` once the id and description are both non-blank. The surrounding work moves code onto the client-side `TransactionType`, aliased in the `using` lines, and casts to `ProjectCostService.TransactionType` only where the service needs it. In that client enum the "no type" sentinel is probably `None`, not `Invalid`, so both comparisons must switch to `TransactionType.None`.

I am only swapping the sentinel. Casting to the service enum just to compare against its old member would bring back the mixing the rest of the work removes. I should check that this file resolves `TransactionType` to the client enum, through its own imports or an alias. I also need to check that every place that sets the property uses `None` for "no transaction"; otherwise the hint and underline could show for an unset type. A test should pin three cases: no hint or link when the type is `None` or `RespondToMessageNumber` is 0, and the lower-cased type name in the hint otherwise.